The pump system-curve graphs and pump-station point-on-curve calculations show wrong pump heads when a pump runs at other than full speed. The speed we hold is a fraction, but CompressorDP evaluates it as if it were a percent. Make every graphing caller pass speed in the scale CompressorDP expects, so part-speed curves plot correctly.

In the point-on-curve loop, PointOnCurveHeadLoss comes from SOLVMOD2.CompressorDP, with PtOnCurvePumpSpeed(PumpIndex) as the speed argument. The result is multiplied by PointOnCurveAvgPumpDP and then clamped at zero. The speed values kept by the graph code look like fractions, with 1 meaning full speed. CompressorDP, though, appears to expect percent. So a part-speed pump is evaluated at roughly a hundredth of its speed, and the head comes out far too low, probably going negative and being clipped to zero. I could change CompressorDP itself to take a fraction. That would risk the solver and any other caller that already passes percent. The safer fix is to scale by 100 at each graphing call site.

That means the same correction belongs in every graph path: the single-pump system head, the sweeps with PumpType toggled, the composite sum and the shutoff pressures in the RENVEVIA functions, and the Newton flow searches. Their central-difference samples must all use the same scaled speed, or the slope and the residual would disagree. I still need to check that no caller already passes percent, because scaling that one would push it to 100x. A test should set a pump at 0.8 speed and compare the plotted head at one flow against the solver's head for that flow.